The string extensions class carries three oddly named static helpers, anmj, anmb and anmx. Each only forwards to Left, AppendEllipsis or TruncateWithEllipsis. Callers should use the real helper names so the intent is readable, and the unclear duplicates should go.

Right now anmj(value, n) just returns value.Left(n), anmb(value) returns value.AppendEllipsis(), and anmx(value, max) returns value.TruncateWithEllipsis(max). They add nothing except hard-to-read names. Reporting code calls them directly. The report helper builds its text with anmb(anmj(text, maxLength - 3)), and the wall document formatters call anmx with TruncationPadding offsets. Someone reading those call sites has to look up each wrapper to find out what it does. I'll delete the three wrappers and point every caller at the named method.

Since every wrapper is a one-line forward, calling the target directly behaves the same, including null and short inputs, because whatever Left and TruncateWithEllipsis do with those is unchanged. The same cleanup also swaps a sibling, anme, for FormatString. I still need to search the whole solution for any other callers of these three names, because deleting them breaks the build for any I miss. Tests should pin the outputs of the report truncation and title formatting, for example that the truncated result keeps maxLength - 3 characters before the ellipsis.